The naddrealmacl usage text leaves out the manage_realm permission. It is missing from the synopsis line and has no "Specifies" description line, so anyone reading the help cannot find out that the option exists. Usage should list and describe every permission word the tool accepts.

The usage method prints a synopsis line of bracketed option words. It carries a comment saying those words must match the strings compared in getOptions exactly. The synopsis goes from [manage_joins] straight to [override_connections], and the description block has no line for manage_realm. The tool probably does accept manage_realm, since it is the word I am documenting, but I still need to check getOptions to confirm the exact spelling. The fix is to add [manage_realm] to the synopsis and to add a matching "[manage_realm] - Specifies that the manage realm permission should be added" line, placed in the same order as the synopsis.

Fixing the one gap would not stop this from happening again, so I also want a test. Running with too few arguments, here just a URL and "bob", should return code 1 and print usage. The test then finds the line that starts with "naddrealmacl ". For each word, from -r through override_connections, it asserts that "[word]" appears in that synopsis and that some output line starts with "[word] - Specifies".